When I copy the data behind a graph with Edit > Copy Graph Data, each block of points is headed with the series' internal name, not the label the graph's legend shows. On the pump-against-system graph the pasted text doesn't say which block is the system curve and which is the pump at which speed. The headings should match the legend exactly. The pump-versus-system tests should also cover the default flow range: the number of points, how far the range runs, and where the pump and system curves meet. Today only a user-entered range is checked.

Today `GetDataString` in `AFTGraph` writes a line with `Line.Name` for each visible series, then one tab-separated line per point. The series name is the chart's own handle for the series. It probably does not read like the legend at all. The legend is built separately from `LegendText`, and that is what the user sees. So the copied text has headings the user cannot match to the chart. The fix is to write `Line.LegendText` instead.

I could instead rename every series to its legend text wherever series are created. Series names are probably used to find or reuse series elsewhere and may need to be unique, so renaming them is riskier than reading the legend at copy time. Changing only the copy routine leaves everything else about the series as it is.

The existing test in `ExportTests` relies on the heading being exactly one line it can skip with `Skip(1)`. It should not depend on what the heading says or how many there are. Point lines always contain a tab, and a heading will not contain one for these legends. So that test can keep only the lines that contain a tab and still compare against the same two points.

In `PumpTests`, the job 32 test now opens the pump-versus-system tab and sets units right away. I want it to generate once with the window's own flow range before switching to the user range. That means setting `cmb_PvSDataPoints` to 7, selecting the first pump node in `tvw_PVSMultiPump`, and clicking `mnuGenerate`. The run's pump flow is 653.9 gal/min, so the default range should end at 1.2 times that, 784.7 gal/min. There the pump gives 150 − 0.0001 Q² = 88.42 ft.

With seven points the system curve's fifth point, index 4, falls at the run's own flow, 653.9 gal/min and 107.24 ft, where the curves meet. I'll assert the last pump point and that system point with tolerances of 0.5 gal/min and 0.05 ft. That pins the endpoint factor, the point count and the meeting point together. The existing user-range checks on ten points from 100 to 1000 gal/min stay as they are.

For the copy, the test should go through the main menu as a user would. I'll find the `&Window` and `&Edit` drop-downs on `FORMMDI.ts_Main` and click `&Graph Results`, then `Copy Graph &Data`. Then I'll split the clipboard on CR and LF, dropping empty entries, and keep the lines without a tab. Those headings must be exactly "System Curve", "Pump (J3) at 90%" and "Pump (J3) at 100%", in that order. That fixes both the wording and the series order. Splitting on the two characters separately avoids blank lines from CRLF. The test keeps its check that the pump model is put back afterwards.